The Settings4Net test class builds its fixture paths with Windows backslashes, both in the relative base path to the test folder and in the file names joined onto it. On non-Windows runners these are not directory separators, so the Open tests cannot find test1_valid.xml or test2_invalid.xml. The tests should load their XML fixtures on any platform the suite runs on.

The test class keeps a static path field set to a verbatim string that climbs three directories with backslashes and then enters "Settings4Net Test". OpenTest through OpenTest4 each append a backslash and a fixture name. On Windows this resolves. On Linux or macOS the backslash is an ordinary file name character, so the whole string is read as one odd relative name. Open then fails, and only because the fixture is missing. The tests that expect true break, and the tests that expect false pass for the wrong reason.

I could build the paths with Path.Combine, but forward slashes are simpler. Windows file APIs accept them, and the new test class that sits beside this one already uses the same base path with "/" joins, so matching it keeps the two consistent. I will change the base path and each of the five file name joins to use forward slashes. The folder name "Settings4Net Test" keeps its space, and since it is passed as a plain string that causes no trouble. The relative base still depends on the working directory the test runner uses, and that needs a look on each platform. The tests themselves already pin the behaviour: the valid file opens, the invalid one does not, and the idempotent open on an empty object returns false.